The masked edit box's interface mappings no longer match how the shared control interfaces are now split up. Drag-and-drop members are tied to the wrong interfaces: the DragDrop and DragOver events are not reachable through the classic drag-drop contract at all, and several members still claim to implement interface members that those interfaces probably no longer declare. As a result the control probably does not build, and it cannot be driven through the common interfaces the way the other VB6 controls can. It should map its members the same way the sibling controls now do. Its public members should keep working unchanged when called directly by name.

Right now VB6MaskEdBox ties its members to interfaces in a way that does not match their current layout. Drag is declared as implementing IClassicDragDrop.Drag, while DragIcon and DragMode point at IVB6Control. OLEDrag claims IVB6DragDropSource.OLEDrag and DataBindings claims IVB6BoundControl.DataBindings. SetFocus, the six Font* properties, MouseIcon and MousePointer all claim IVB6Control members. The DragDrop and DragOver events implement nothing, even though the classic drag-drop contract needs them.

The sibling controls are being realigned at the same time, and they show the intended shape. Classic drag-and-drop state and notifications belong to IClassicDragDrop: the DragDrop and DragOver events, DragIcon, and DragMode. The CheckBox and PictureBox follow this pattern. Drag, Move and Container belong to IVB6Control, as on the DriveListBox and CheckBox. OLEDrag does not implement IClassicDragDrop on the DriveListBox, and the CheckBox's Font* properties drop their interface mappings entirely. I'll make the masked edit box match. That means moving Drag to IVB6Control.Drag, moving DragIcon and DragMode to IClassicDragDrop, and hooking the two drag events to IClassicDragDrop.DragDrop and IClassicDragDrop.DragOver. The Implements clauses come off OLEDrag, SetFocus, DataBindings, the Font* properties, MouseIcon and MousePointer.

I could instead add the missing members back onto the interfaces so the old clauses compile again. That would make this one control diverge from the rest of the family, and every other implementer would then owe those members too. MousePointer in particular returns MSMask.MousePointerConstants, a type specific to this control, so it is a poor fit for a shared contract in any case. Dropping the clause is the smaller change, and the members stay Public, so code that calls them by name is unaffected.

A few details need care. The events are declared Shadows, and that can coexist with an Implements clause, as the PictureBox already does. The event delegate types, VB6DragDropEventHandler and VB6DragOverEventHandler, must match what IClassicDragDrop declares. Drag's optional parameter and its default of vbBeginDrag must match the IVB6Control signature exactly, or the compiler will reject the mapping. DragIcon is typed Bitmap here even though its DefaultValue attribute names Icon. I'm leaving that alone, but the interface property has to be Bitmap for the mapping to bind.

The class header still needs a look. If it still lists IVB6DragDropSource or IVB6BoundControl, those entries have to go, because nothing will implement their members anymore. Likewise, IClassicDragDrop and IVB6Control must both be in the list. Any other member that still points at a removed interface member would surface as a compile error, so I'll build after editing. I also need to check that the dispatchers that raise events by name still find DragDrop and DragOver. The names don't change, so they probably do.

A test should cast a VB6MaskEdBox to IClassicDragDrop and set DragMode and DragIcon through the interface. It should then confirm that the concrete properties reflect those values. It should also subscribe to DragDrop through the interface and check that the handler fires when the control raises the event. Separately, it should cast to IVB6Control, call Drag with the default argument, and confirm it goes through the same path as the direct call. Direct calls to SetFocus, OLEDrag, FontBold and MousePointer should keep behaving as before.